When a style override is applied with the display-global option, the generated Set Map layer clause has " Display" with no mode keyword after it. It should say " Display Global" before the Global Line/Pen/Brush/Symbol clauses. Without it, the layer's display mode is not explicitly set to global.

GetMultipleStyleOverrideClauses builds the Line, Pen, Brush and Symbol pass lists and joins them as " Global Line…", " Global Pen…" and so on. When bDisplayGlobal is true, it puts a bare " Display" in front of them. The result is "Display Global Line (…)", where "Display" has no mode and the first Global is really the start of the Line style clause. The command I want names the display mode first and then gives the global styles, so a second "Global" is needed. That makes "Display Global Global Line" correct, even though it reads oddly. I will only change the prefix. Changing how the Global clauses are joined would break the form used when bDisplayGlobal is false.

The doc comment describes the prefix, so it needs the same update. The tests that check the emitted Set Map Window commands must now expect "Layer 1 Display Global Global Line". This covers the single-pass case and the multi-pass case, where passes are split by commas. The tests should pin down that doubled keyword and show that the Pen, Brush and Symbol clauses come out the same as before.